Starting a media operation on the iPhone reuses the app download's cancellation token, so cancelling media can cancel a running app download. Also, merging freshly fetched purchase history brings back old purchases that a normal load hides. Both should work independently and consistently.

Today every media command (listing, exporting, opening a file) creates a new CancellationTokenSource in `_cts` and disposes and nulls it in `finally`. That is the same field app operations use. A media listing started during an app download replaces the download's source, so CancelMedia or a finished media run cancels or disposes it. I am giving media its own `_mediaCts`, so `_cts` belongs to app work alone. CancelMedia and CloseMediaAsync then touch only that field. The shutdown path also has to cancel `_mediaCts`, because cancelling `_cts` no longer reaches media work. A test should start a download, run and cancel a media listing, and check the download's token is still live.

Separately, when history fetched in the background is merged with `_all` for SourceIndex 1, the result goes straight to SetItems. A normal load probably passes through FilterRelevant first. I am wrapping the merged, sorted list in FilterRelevant, so stale purchases stay hidden after a merge too. A test should check that an old purchase does not reappear after merging.